The chunk recycler's Awake hard-codes the biome generator's tuning: the minimal chunk count, minimal biome size, starting biome type when the debug override is off, and the chance of a biotop change. It also names the in-game controller reference "infoController". Terrain tuning should live in one shared terrain config so it can be adjusted without editing this class, and the local name should match what it refers to.

Awake grabs CInGameController.Instance into a local called infoController, which is misleading because the object is the in-game controller. It then calls biomeController.Init with literal values: 150 minimal chunks, a minimal biome size of 15, Field as the fallback biome, and a 0.003 biotop change chance. The debug path keeps working: when CConfigDebug's biome override is enabled, its type wins. I want these numbers in a terrain config class next to the other terrain constants, such as the plain world size the level generator uses, so tuning happens in one place. I won't put them in a ScriptableObject like CConfigDebug, because they are fixed design values and don't need per-asset editing.

The values have to stay the same. The Init arguments, and so the generated biomes, should come out identical. I rename the local to inGameController, as in the sibling classes. A test or quick check should confirm that Init still gets 150, 15, Field (when the debug override is off) and 0.003f, and that enabling the override still selects the debug biome type.